The updater form fails wherever the executable path does not use backslashes, for example when the editor runs under Mono. It fails as soon as it is created, and again when the download finishes. It should find the application folder on any platform and keep working the same as before on Windows.

Today FrmUpdater finds its folder by cutting Application.ExecutablePath at the last backslash. It does this in the str_DestinationFile field initializer and again in Client2_DownloadFileCompleted. If the path has no backslash, LastIndexOf returns -1 and Remove(-1) throws. Because one of the two places is a field initializer, the form cannot even be constructed. The same pattern appears in the GetAppPath helpers and in the registration check, so I am replacing all of them together with Path.GetDirectoryName. It handles either separator, and like the old code it returns the folder without a trailing separator. That means every caller that appends "\\upd.exe" or "\\Updater.exe" still gets the same string on Windows.

I am not moving those suffixes to Path.Combine here. The hard-coded separator in them still needs a look on other platforms. GetDirectoryName returns null for a root path, but an executable path always has a folder, so I do not expect that case. A test should check two things. First, FrmUpdater can be constructed under the test runner without throwing. Second, its destination file sits in the executable's folder.